When paying Mango credit invoices, the committed loan payment order can carry a total that differs from the invoices it lists. The order total must always equal the sum of the knocked-off invoice amounts, so payments reconcile with the invoices they settle.

Right now the order is built with TotalAmountToPay, which is read again after the payment method screen returns. The knocked-off lists come from mangoCreditDocumentsToPay: DocumentNumber and OutstandingAmount, index-aligned. The comment assumes TotalAmountToPay sums the same selected items. But it is a separate property read at a later moment. If the selection or the amounts change while the payment method screen is open, or the property is computed differently, the order total drifts from the listed invoices. That mismatch then flows into ExecutePaymentFlowAsync.

I could try to snapshot TotalAmountToPay before navigating. It is cleaner to derive the total from knockedOffDocumentAmounts itself, using its Sum(). That way the total and the per-invoice amounts come from one list and cannot disagree. I'll update the comment to match. If OutstandingAmount is decimal, the sum stays exact. A test should change the selection or the amounts between building the list and the payment method returning, then check that the committed order total equals the sum of its knocked-off amounts.